The Diagram and Chart Razor components no longer work with the current Blazor/Razor Components framework. Parameters declared as protected are no longer accepted, and initialization hooks named OnInit are no longer called. As a result, components such as the diagram layout fail to register with their parent. They should register again and accept child content.

Today the layout component marks ChildContent as a protected [Parameter], and it attaches itself to the parent through an override of OnInit that assigns Parent.Layout = this. The newer framework changes two things. It expects component parameters to be public, so a protected ChildContent probably fails validation or is never set. It also renamed the initialization lifecycle method to OnInitialized, so an override of OnInit no longer compiles. Without that hook the child never attaches to its parent, and the diagram loses its layout.

The fix that fits is to make ChildContent public and rename the override to OnInitialized, keeping the same body. I could keep a legacy shim instead, but that would not compile against the base class, so I won't. The same pattern repeats across many components: hyperlink, gradient, decorators, gridlines, margin, layers, gesture, and the chart series helpers. I have to convert them all consistently. The documented behaviour should stay the same: the component still throws outside an EjsDiagram, and a second layout still replaces the first. A test should render a layout inside EjsDiagram and assert that Parent.Layout is set and that its child content renders.